WinLaunch has no shared way to keep small per-user settings in the registry under HKEY_CURRENT_USER\Software\BrateTro\WinLaunch. Code that needs an installation id or on/off flags for exception logging and the feature service cannot read or store them. The bar form also needs a licence check it can call, which for now should report no licence.

The static Utils class holds general helpers like AppendDelimited, but nothing in it touches the registry. The new RegistrySettings class reads and writes through Utils, so I am putting two string helpers there with the key path in one private constant. The settings class turns those strings into typed values: it parses a Guid for InstallationId and a bool for each flag. Keeping Utils limited to raw strings keeps parsing in one place. The read opens the key read-only and returns null when the key is absent. It also returns null when the value is missing or is not a string, because the result is cast with `as string`. That null matters: Guid.TryParse and bool.TryParse both fail on it, so an unset id gets generated and stored, and an unset flag counts as false. The write uses CreateSubKey so the first save creates the key, and both keys are disposed.

I am also adding the licence entry point that takes the BarForm. For now it always returns false, until the licence work fills it in. Tests should cover a set-then-get round trip, null for a missing name, and null for a non-string value. Because they write to HKCU, they should probably clean up after themselves.